The soil-sensor helpers that switch pull mode and send or receive Modbus frames build every bus command with bare hex bytes in the first position (0x60, 0x61, 0x62, 0x63). A reader cannot tell which is an I2C read, a write, a write-then-read or a multi-byte write without looking up the protocol. The same numbers are copied into several other device helpers. I want these command bytes to be written as named message IDs from the bus library so the code explains itself and stays in step with the protocol definition. What goes out on the wire must not change.

Right now ExitPullMode and EnterPullMode read register 0x91 at address 0 by sending 0x60, 0, 0x91. If the second reply byte already holds the target value (1 for exit, 0 for enter), they send nothing more. Otherwise they write the value with 0x62, 0, 0x91, value, wait 100 ms and read again. The three ModBusSendReadCommand overloads and the frame builder above them put 0x63 at index 0 of a buffer that is command.Length + 7 long, then 0 and 0x97, then command.Length + 1. ModBusReceiveCommand reads 0x92 with 0x60 and then asks for the payload with 0x61, 0, 0x98, length + 1.

None of this is broken in behaviour. The trouble is that the opcode byte has no name. 0x60 and 0x62 look alike and mean opposite things, and 0x61 versus 0x63 is just as easy to mix up. The register and address bytes (0, 0x91, 0x92, 0x97, 0x98) belong to this sensor, so they can stay as literals. The leading byte is a protocol-level message ID from master to slave. It should come from the same place the library defines it, MessagIDMsterToSlave: LMTS_I2C_READ, LMTS_I2C_WRITE, LMTS_I2C_WRITE_READ and LMTS_I2C_WRITEN, each cast to byte. The spelling of that enum name is unclear, but it is the name callers have to use, so I keep it.

I could add private constants in this file or a small frame-building helper. Constants would fix the readability here but repeat the definition once per device helper. A helper would change the structure of four nearly identical Modbus methods, which is more than this task asks for. Using the library enum directly gives one source of truth. The IR blaster and thermocouple helpers build the same 0x60 and 0x61 frames, and the pH sensor helper builds the same 0x60 frame; all get the same treatment. GPIOControl likewise gets Commands.SETDIO in place of 39, which is why it needs a using for LDSBuslib.Protocol. This file probably needs the same import, so I still need to check its using lines. The pH report also gets clearer names while I am in it: nvm_passed and ph_report in place of thermo_flag and thermo_report. A few dead locals and an unused StringBuilder elsewhere can go at the same time.

The main risk is a wrong mapping. I need to confirm in the library that LMTS_I2C_READ is 0x60, LMTS_I2C_WRITE_READ is 0x61, LMTS_I2C_WRITE is 0x62 and LMTS_I2C_WRITEN is 0x63. The enum's underlying values must also fit in a byte, so the cast does not truncate anything. If any value differs, the swap would silently change the frames the device sees. In ModBusReceiveCommand, for example, using WRITE for WRITE_READ would stop the payload from being read back.

Every other part of the frames stays exactly as it is: the address and register bytes, the length byte at index 3, the checksum placement, the 100 ms sleep, and the reply lengths and timeouts passed to SendData. Only the source of the first byte changes, not its value.

A test should capture the bytes handed to SendData, if LDSBusInterface can be stood in for, and compare them to the literal frames used today. ExitPullMode against a device reporting 0 should send 0x60, 0, 0x91, then 0x62, 0, 0x91, 1, then the read again. EnterPullMode should do the same with 0 as the written value. A 6-byte Modbus command should give a 13-byte frame that starts 0x63, 0, 0x97, 7. ModBusReceiveCommand should send 0x60, 0, 0x92 and then 0x61, 0, 0x98, length + 1.